Clients that join a match late, or that only get the buffered network state, see wrong character statuses. Only the status type that changed most recently arrives, and every other status keeps its client-side default. Every observer, including late joiners, should end up with the server's full set of character statuses. The same fix is needed for character stats.

Right now `SyncStatus(type)` sends one `CharacterStatusType` and its `CharacterStatus` through `ObserversRpcSyncStatus`, which is marked `BufferLast = true`. As I understand that flag, only the last call of the RPC is buffered for new observers, whatever its arguments were. So a late client replays a single status entry and never receives the rest. Splitting the RPC into one per status type would not scale with the enum. Dropping the buffering would leave late joiners with nothing at all. Sending the whole `statuses` dictionary each time makes the one buffered call a full snapshot. The client then copies each entry into its own dictionary and raises `RaiseStatusChangedEvent` once.

One edge case is the setup loop. It now sends a partial dictionary on each iteration, but the last one holds every type, and that is the one buffered. Each change now sends more data. The dictionary of `CharacterStatus` values also has to serialize properly, which still needs checking. The stat sync needs the same treatment. A test should join a client after several different statuses have changed and confirm that all of them match the server.